The campaign data provider no longer builds against the current shared types. The campaign status values have been renamed to Open and Closed, the campaign targets and licence features now use External/Internal names, and BannerTypes resolves ambiguously among the imported namespaces. Until the provider follows these names, campaign loading, saving, expiry handling and the per-target feature check cannot be built or used. The provider should compile again and behave as before: the stored active flag still matches an open or closed status, and each target still maps to the same feature it needed before.

Today the provider turns the stored boolean `dataRow.active` into `CampaignStatuses.Active` or `CampaignStatuses.InActive`. It writes the flag back in two save paths by comparing `campaignInfo.Status` with `Active`. It sets the status to `InActive` in two cases: when `ActiveUntil` is earlier than `DateTime.Now`, and when `MaxSends` is above zero and `SentMails` is at least `MaxSends`. When choosing which licence feature to check, it compares the target with `CampaignTargets.Glooqit` and picks `Features.smtpConnetor` or `Features.outlookConnector`. None of these member names exist in the enums any more, so the file fails to compile.

The fix is a rename that keeps behaviour the same. The active flag maps to `Open`, a cleared flag maps to `Closed`, and both expiry paths set `Closed`. The save paths set `active` only when the status is `Open`, so any other value is stored as false, as before. For the feature check, `External` probably takes the place of the old Glooqit target. External maps to `Features.Externall` and everything else maps to `Features.Internal`, which keeps the old either/or shape. The `Externall` spelling is odd, but I follow the enum exactly as it is declared. I also could rename the persisted `active` column to hold a status value, but that would change the stored file format and make existing data unreadable. Keeping the boolean and changing only the in-memory names is the smaller, safer step.

For `BannerTypes`, I add a using alias to `Selsano.IMDB.Client.BannerTypes`. It is probably also declared in another imported namespace. The alias pins the intended type without fully qualifying every use. Other files that hit the same kind of clash with `Activator` get a matching alias to `LicenseUtils.Activator`. I should still check the rest of the project for any remaining use of the old status, target or feature names.

Tests should cover these behaviours:
- A campaign saved as `Open` reloads as `Open`, and one saved as `Closed` reloads as `Closed`.
- A campaign whose `ActiveUntil` has passed becomes `Closed`.
- A campaign with `MaxSends` greater than zero and `SentMails` equal to it becomes `Closed`.
- A campaign with `MaxSends` of zero stays open no matter what `SentMails` is.
- An `External` target asks for the `Externall` feature, and every other target asks for `Internal`.